A circular frame around a PMI note gets a bounding box that leaves out the half of the circle lying away from its anchor. The box should cover the whole circle, so that anything sized or placed from the note's box includes all of the drawn frame.

Today the circular frame code adds four points to the PMI bounding box: radiusPoint, TopRightPoint, BottomRightPoint and TopLeftPoint. A comment there already says these bound the layout square and not every point on the circle. TopLeftPoint and TopRightPoint are the two corners of that square beside BottomRightPoint. The corners on the far side of the circle are never added, so the box stops partway across the circle and misses the far half from the anchor. I want to add the two missing corners by mirroring TopRightPoint and TopLeftPoint through the center, radiusPoint. That means taking twice the center minus each point. The frame geometry stays as it is, and the result does not depend on which way the frame is rotated.

For the test, I'd start from a note whose node box is empty and call DrawCircularFrame through reflection, since it is non-public. I'd use a TOP_LEFT anchor and a frame style with DisplayType None, so the only thing measured is the box. Then I'd assert that the box's width equals its height to nine places, which is what a square bounding the whole circle gives.